The environment selection in the settings no longer builds against the current version of the overlay and dialog framework, because the dialog constructor and the overlay close options have been renamed. Both dialogs need to work again as before. The warning asks the user to confirm, and on confirmation deletes data and switches the environment. The confirmation dialog appears after the switch. Both should still close when the user taps outside them.

Today the settings view model builds its warning with DefaultDialogViewModel, using named arguments such as positiveButtonText, positiveCommand, positiveCommandParameter, negativeButtonText, negativeCommand and isCloseableByOutsideClick. The positive command is an OverlayCommand<ApiRadioItemViewModel> that runs DeleteDataAndChangeEnvironment with OverlayCloseType.AFTER_EXECUTE. After ApiStorage.SetEnvironment, a second dialog is shown with isCloseableWithSlideDown and isCloseableByOutsideClick. The framework now calls the two buttons primary and secondary, the outside-click option useClickOutsideToClose, and the close-after-execute value CLOSE_AFTER. These call sites no longer compile. Positional arguments would hide the mismatch, so I keep named arguments and map each one to its new name one for one. The button texts, the command, the itemViewModel parameter and the empty OverlayCommand for the secondary button all stay the same.

The slide-down option probably no longer exists in the new constructor. I drop it from the confirmation dialog and keep only outside-click closing, but I still need to check whether the new dialog still closes on a slide down some other way. I also need to confirm that CLOSE_AFTER means the overlay closes after the command finishes, so the delete-and-switch still completes before the dialog goes away. Other view models that build this dialog need the same renames. A test should check two things. Confirming runs DeleteDataAndChangeEnvironment with the tapped item and then closes the overlay. Both dialogs close when the user taps outside them.